The camera network-settings code no longer builds against the shared camera library. It still uses the old, inconsistently cased names for user security levels and for Wi-Fi encryption type and mode. It also creates the bad-credentials exception with a constructor that no longer matches. Other camera families have already moved to the unified vocabulary. This file has to follow so the solution compiles again. Its behaviour must stay the same: admin-only setters keep rejecting other users, Wi-Fi "none" keeps mapping both ways, and a "user or password error" reply still surfaces as an invalid-connect-parameters error.

Today this class guards its setters with CheckSecurityLevel, using predicates like sl == UserSecurityLevelType.all. GetWiFiSettings has a fallback that returns a partial result when the inner exception is a WebException and SecurityLevel == UserSecurityLevelType.admin. The Wi-Fi parsing and building code maps the camera's "none" strings to EncryptionTypeWiFi.none and EncryptionModeWiFi.none, and back again. When a response contains "user or password error", it throws CameraConnectParamsInvalidException with only the connection string.

The shared types have been consolidated. Elsewhere, predicates that compared against Admin, Config, SL_ADMISYSTEM, or a long cast to BSeriesUserSecurityLevelType.Administrator now all compare against UserSecurityLevelType.Administrator. AccessNone has become Unknown. The lowercase members this file relies on probably no longer exist, and neither does the one-argument exception constructor. The file therefore breaks the build. The need is mechanical, but the meaning of each check still has to be kept.

I will map every privileged check to UserSecurityLevelType.Administrator, and the lowercase none values to None on both enums. For the exception, I will pass null as the second argument. It is probably an inner exception, and this path has none because the error comes from parsing the body, not from a caught exception. I could have added a one-argument overload back to the exception type, or kept aliases on the enums. But the sibling camera classes have already adopted the unified names, and aliases would keep the same level spelled several ways. One vocabulary is the point.

The subtle part is the setters, which currently compare against all. I am treating "all" as the old spelling of the full-rights administrator level, the same way Admin, Config and SL_ADMISYSTEM were treated in the other files. Before I commit, I still need to check the camera's level mapping to confirm that nobody who was allowed before now gets rejected. The GetWiFiSettings fallback must keep targeting the administrator level, so that an admin on a camera lacking the Wi-Fi endpoint still gets a partial result instead of an error. The switch statements must stay exhaustive in spirit: "none" maps to None both ways, and an encryption mode of None must still skip the mode-string branch.

Beyond this file, I will search the project for any remaining uses of the old member names. I will also look at other throws of CameraConnectParamsInvalidException, since every call site needs the new argument. The unused using directives removed in neighbouring files suggest namespaces were reshuffled, so I will check this file's imports as well.

A test should pin down several behaviours. Each network setter should throw the security exception for a non-administrator level and proceed for Administrator. A "user or password error" body should raise CameraConnectParamsInvalidException. Wi-Fi settings with at_type "none" should parse to EncryptionTypeWiFi.None, and building a request from None should emit "none". With EncryptionModeWiFi.None, no mode parameter should be sent. GetWiFiSettings should return the partial result, not throw CameraParamsReceptionException, when an administrator hits a WebException.